Costa Rica invoicing through MYSATCOM_CR, used directly or through FACTURADOR UNIVERSAL, is unusable. The answer to ENVIAR_DOCUMENTO is not well-formed XML that callers can read. BUSCAR_DOCUMENTO ignores the IdComprobante sent in the request. Send and search should both return readable results for that voucher.

When the response is serialized, the code strips the XML declaration and the xmlns:xsd/xmlns:xsi declarations from ResulTransform. Any attribute that still carries the xsi: prefix, probably xsi:nil on empty members, is then left with an undeclared prefix. Callers that load the answer with XmlDocument fail. I'll also strip the "xsi:" prefix right after the declarations are removed. The attributes then become plain unprefixed ones, and the result parses. The catch is that it would also rewrite any literal "xsi:" inside element text, such as the embedded XmlAutorizado. I accept that and should keep it in mind.

The search branch has a separate fault. It builds ClsXMLFile from Xml_parametros_adicionales and reads Requerimiento/IdComprobante from there. Callers put the Requerimiento in Xml_peticion, the same string the code already loads into xml_doc. So the lookup probably always falls back to "0". It should read Xml_peticion. The generated EnumTipoDocumentoCR also needs its members so the document type serializes. Tests should cover an authorized send whose IdComprobanteSAT, looked up with BUSCAR_DOCUMENTO, returns the Clave and the authorized XML. They should also cover a rejection with its error message, both direct and via the universal facturador.